This class is hard to read. The reset timer's tick handler has a misspelled name that does not match the timer it serves. The helper methods for sleeping, reading the registry and converting to int take parameters with opaque single-letter names. Some methods store a result in a temporary variable before returning it, or cast a value to a type it already has. I want the code to read clearly with no change in behaviour, so that later work on the timer, sound and volume logic is easier and less error-prone.

The Tick event of resetTimer is wired in InitializeComponent to a handler called _InitTImerTickCallBack. The handler resets the counter that shows the UI message loop is alive, so its name should match the timer it serves: _ResetTimerTickCallBack. The wiring and the definition must be renamed together. SleepMilliseconds, ReadRegistryValue and ToInt take parameters named e, g and f. I'll rename them to milliseconds, keyName, valueName, defaultValue and value. The names follow the argument order of Registry.GetValue, and the string casts and the catch-all returning null stay as they are. These methods are internal, so I still need to check whether any caller passes named arguments, because those calls would break.

In Stop, the local result only holds the return value of Stop_Sound for one line, so I'll return the call directly. The VolumeUp check casts the sum of Volume and volumeStep to ulong before comparing it with 0xffff. The cast only changes the outcome if the sum can be negative, since a negative value would wrap to a huge ulong and fail the check. Volume is probably an unsigned 16-bit value, but I need to confirm the types of Volume and volumeStep before I drop the cast. The same kind of cleanup applies in the neighbouring classes: the literal port indices passed to SetPortABitCfg, the checksum returns, the array sizes and the AsciiToUnicode temporary.

Nothing here should change behaviour, so tests should pin down the current results. Stop should return exactly what Stop_Sound returns when the device is a SMART_BOX. Raising the volume by 2500 from 64000 should still end at 65535. ReadRegistryValue should still return null when given arguments that are not strings. A timer tick should still reset the counter.